The audio player component has a new interface, and this view no longer builds against it. The player now exposes its address as MediaUri instead of Uri. Its constructors report the open result through an out parameter rather than ref. The result codes are unified, so success is Success and a sound-card failure is ErrorAudioDevice. The old names differed from file to file. The view needs updating so that it compiles and keeps behaving as before: show the player on success, show the audio-device message on a sound-card failure, and treat other failures as before.

Today this view decides whether to build a new AudioPlayControl by comparing the existing player's Uri with _audioViewModel.Uri. It creates the player with one of two constructors: the stimulus one that takes StartTime, EndTime and HotId, or the plain one. Both pass a local AvErrorEnum by ref, and that local starts at NoError. Afterwards the code attaches the control to BorderAudio and collapses MsgPanel when the result is NoError. Otherwise it checks for AV_ERR_DEVICENOTFOUND to show GlobalLanguage_AudioDeviceErr. None of those names exist on the updated player any more, so the file fails to build.

The fix is a rename pass that keeps the logic as it is. I compare MediaUri instead of Uri and pass result with out in both constructor calls. I map NoError to Success and AV_ERR_DEVICENOTFOUND to ErrorAudioDevice. With out, the starting value of result no longer reaches the player, because the constructor must assign it. I still initialise it to Success so the local keeps its type and a sensible value. I could add a local alias or an adapter to keep the old names, but the other audio view is moving to the same names at the same time: its PLAY_VLINE_SUCCESS becomes Success and PLAY_VLINE_AUDIO_ERROR becomes ErrorAudioDevice. An adapter would keep two vocabularies alive for no gain.

The mapping has to be right. The comment in the error branch groups internal, format-context and invalid-data errors together as "file open error", and treats only the sound-card error as a device problem. So ErrorAudioDevice must stand only for that device case, and every other non-Success value should still take the generic path. I also need to check that no other error name in this file, further down the error branch, still uses the old enum. The rebuild condition still reads _audioControl.MediaUri before it checks _audioViewModel for null, as the comment above it describes. That ordering is outside this rename and needs a separate look. The other view also drops a using for LaunchMVVM.Screen that it no longer needs.

A test should confirm that a Success result puts the control into BorderAudio and collapses MsgPanel. It should confirm that ErrorAudioDevice brings up the audio-device message. It should also cover stimulus resources, which must still be built with their start time, end time and HotId, and a changed view-model URI, which must trigger a rebuild through MediaUri.